When the explorer traces precedents into another open workbook, it asks to evaluate the parts of a formula (for example B1*3 in Src's Data!B2) so they can be shown. Today those part values are not evaluated in the book that the request names. A formula on a sheet that also exists in the traced book can show a wrong value or fail. Parts should be evaluated in the book the page names, so cross-book traces show correct values.

Right now the pane's evalBatch handler calls Evaluator.EvaluateBatch and passes null for the book argument. The message sheet "Data" is therefore probably resolved against whatever the evaluator uses by default, and that is likely the active or traced workbook. It is not Src, where the traced cell lives. In the test the root book has Calc!B2 and the source book has its own Data sheet, so evaluating B1*3 against the wrong book gives a wrong answer or an error. My fix is to read the optional "book" string property from the message and resolve it with XBook.BookOf. When the property is missing or is not a string, the code falls back to null and keeps the current behaviour. I could instead switch the active workbook before evaluating, but that would disturb the user's view. Passing the book explicitly matches the parameter EvaluateBatch already takes.

A separate fix goes into the same work. Clearing a book's Loaded set always called Touch, and Touch forces a full resync even when every non-stash sheet was already loaded. Now the code first checks whether the book is already whole and bumps the epoch only if it isn't. In the test, inside the existing cross-book scenario, I send an evalBatch naming the source book's id with expr B1*3 on Data, homed at B2. I then assert that the single evalBatchResult carries evalResult "21". This pins down that Src's B1 (7) is used.